The dispatcher's abstract base classes CppEnvironment and CppServerBridge each keep a private static instance, but nothing in their assembly can get hold of it. The concrete implementations live in the CLR bridge assembly, and that assembly builds on this one, so this side cannot reference them directly. Callers in the dispatcher need a way to reach the host process's environment and server bridge. When the bridge is not loaded, they should get null rather than a failure.

Today CppEnvironment and CppServerBridge each hold a private static `_instance` that starts at null, and neither class exposes a way to obtain it. The implementations, CppEnvironmentClr and CppServerBridgeClr in com.quavanex.catjwsinfra.clrbridge, sit in an assembly that depends on this one. A compile-time reference from here would make the dependency circular. So the only way to reach them from the base classes is by name at runtime.

I'll give each base class a static `getInstance()`. On first call it runs `java.lang.Class.forName` on the bridge class's full name, calls `newInstance()`, casts the result, and caches it in `_instance`. Any exception is caught and, when `_trace` is activated, printed through `ThrowableWrapper.wrapThrowable`, and the method returns null. That matches how other parts of the project reach optional assemblies, such as SSOUtilities' static constructor and the client transports that are loaded by name. I don't want the bridge to register itself into the base class, because that would depend on some bridge code running first.

There are some edge cases. While the bridge is missing, `_instance` stays null, so every call tries the lookup again and traces again. That is acceptable. The lazy init has no lock, so two threads racing could each create an instance, and the last assignment wins. Callers must handle a null result.

A test should pin down three things. With the bridge loaded, both methods return the Clr types and return the same object on repeated calls. Without the bridge, they return null and do not throw.